When an exception record's notes contain characters such as double quotes, backslashes or line breaks, the JSON-like string that the model builds for ExceptionNotes and ResolutionNotes comes out malformed. Whatever consumes that string then breaks or reads the wrong values. Free-text notes should always serialize to a valid quoted string and read back exactly as entered.

The method hand-builds a JSON-style string by concatenating field names and values. ExceptionNotes and ResolutionNotes are free text, and today they are dropped straight between quote marks. A note containing a double quote ends the string early, a backslash starts an escape, and a newline is illegal inside a JSON string. Any of these leaves the output unparseable or with its fields shifted. The other fields are dates, nullable IDs and foreign-key values formatted with ToString, so they probably don't carry those characters. That is why I'm targeting the two text fields.

Swapping the whole method for a real serializer would change the format of every field and the nested parent handling for ExceptionTypeFK. That is a much bigger change than the bug calls for. Instead I wrap each notes value in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing quote literals stay as they are. The empty and null branches keep emitting an empty string. The same pattern probably exists in sibling models, and those need a look too. A test should build a record whose notes contain a quote, a backslash and a newline, parse the output as JSON, and assert that both notes fields round-trip unchanged.